The dashboard code uses cryptic names that make it hard to read and maintain. The helper that pulls a numeric value out of a report's summary by label is called `sl`, and the KPI card builder takes an int named `color` that is really an index into the colour palette. The same kind of cleanup is needed in the receipt and day-end text builders. I want these identifiers renamed so their purpose is obvious at the call site. Behaviour must not change: the KPI values, sub-texts and colours should come out exactly as they do today.

In `DashboardView`, the KPI strip is built by calling `AddKpi` four times. Three of those calls format a number taken from `sl(sales, ...)` or `sl(profit, ...)`. `sl` is an internal static helper. It finds a summary entry by label, takes the part before the first space, trims `%`, and parses it as a decimal, returning 0 when the entry is missing or does not parse. Nothing in the name says any of that. Likewise, `AddKpi` takes `int color` and uses it only as `KpiColors[color % KpiColors.Length]`. A reader expects a colour value there, not a position in a tuple array.

I'll rename `sl` to `SummaryNumber` and `color` to `colorIndex`. That is a pure rename, so the parsing logic, the modulo wrap-around and the fallback to 0 all stay untouched. I'm not extracting the "Marj" lookup into the helper. It deliberately shows the raw string with a "-" fallback rather than a number, so it stays as an inline `FirstOrDefault`.

Because `sl` is `internal`, something else in the assembly, probably a test, may call it. I need to search for every reference and update it, or the build breaks. I'm doing the matching renames in the receipt builders in the same pass. `Tq` becomes `Center` and `Row`'s `l`/`v` become `label`/`value`. In the day-end window, the local `Split` function becomes `AppendRow`, which also stops it shadowing the meaning of `string.Split`. In the restaurant window, the local `sale` bool becomes `isSaleReceipt`. Any test should pin down that `SummaryNumber` still parses a value like "1.234,56 TL", returns 0 for a missing or unparseable label, and that centred and two-column receipt text is byte-for-byte unchanged.